Tidy up some roundabout code in the level-complete screen of GameGUI and in the save-data setup code. Places that write a constant zero by calling ToString on the number 0, and boolean values built with a redundant "condition ? true : false", are harder to read than they need to be. Replace them with the plain equivalents across the affected scripts without changing any behaviour. The level-complete totals must still start at zero, and the star animations must still mark only the final earned star as last.

In GameGUI, the level-complete setup resets the score and gold text by assigning (0).ToString(). In Update, each star animation is started with an iTween hash whose "isLast" entry is (this.currentGUIStars==this.stars)?true:false. Both forms are noise. The ternary just returns its own condition, and the ToString call on a literal zero is a verbose way to write "0". Nothing is broken. The problem is readability: anyone reading the star logic has to work out that the ternary adds nothing.

I am changing only what is written, not what the code does. The text fields get the string literal "0". For "isLast" I pass the comparison directly. It is still a bool, so it boxes into the Hashtable the same way and AnimateStar, or whatever reads "isLast" in StarAnimationComplete, should see the same value. I am leaving highscore.ToString() alone because that is a real variable. The same cleanup belongs in the other scripts that build default save data. LevelManager and ItemManager write literal numbers with ToString, and ItemManager and SlidingMenuGrid have the same redundant ternaries.

In ItemManager, "(int)broomType == 0 ? true : false" would simply become a comparison. It reads better to compare against the named enum member. That only holds if BROOMTYPE_X1 and ROCKCOLOUR_NORMAL really have the value 0, which I should check in the enum definitions. One edge case is culture: int.ToString follows the current culture, but for zero and these plain numbers there is no grouping separator, so the string literals should match.

A test should check that the level-complete texts show "0" when the screen opens and that only the star whose count equals the earned stars is flagged last. Freshly generated save XML should also be checked to have identical attribute values.